The discount amount editor on this view is wired to a handler named textEditRecAmount_EditValueChanged, as if it belonged to the received-amount field. The same view names its caught exceptions "dr". These names mislead anyone reading or extending the form. The handler's name should match the control it serves, and the exception variables should use a conventional name, with behaviour left unchanged.

The handler named textEditRecAmount_EditValueChanged reads textEditDiscAmount.EditValue, converts it with Convert.ToDecimal and stores it in Disc_Amount. Its comment notes that an empty editor converts to 0, which keeps the button disabled. So it is plainly the discount editor's handler, and the designer subscribes it to textEditDiscAmount.EditValueChanged. The "Rec" name suggests a received-amount field. That invites someone to attach it to the wrong control, or to add a second handler thinking this one is taken. I rename it to textEditDiscAmount_EditValueChanged. I leave its body alone, including the empty-editor behaviour the comment describes.

The rename has to happen in step with the designer file's EventHandler subscription, or the form won't compile. Before settling, I should search for any other reference to the old name. In the two catch blocks, the load-data one and the save-data one, I rename the unclear "dr" to "ex". The message text and the "Load Data Error" and "Save Data Error" captions stay the same. A quick check that typing a discount still updates Disc_Amount and the button state would confirm the wiring survived.